The installations module no longer builds against the updated shared services and dialog contracts. The dialog-service calls that open the "add installation" and "connect to installation" dialogs for a discovered alarm system need to compile and keep behaving as they do now.

When a discovered alarm system is handled, this view model builds a navigation path and opens a module dialog. It titles the dialog AddInstallation in one branch and ConnectToInstallation in the other. In both branches it calls DialogService.ShowModuleDialog with only a title and a path. The dialog service contract now probably takes a third argument, which looks like an optional callback or parameter. The old two-argument calls therefore no longer resolve. The sibling view models are moving to the same form, and the same third argument appears on ShowError. Renamed enums also show up elsewhere, such as CustomDialogResult.Ok and the CommunicationSessionCode values.

I pass null as the third argument in both branches. That keeps the current behaviour, where nothing needs to react when the dialog closes. I could add a callback, but nothing here uses a close result today, so that would be new behaviour rather than a fix. I still need to check whether the service treats null differently from leaving the argument out. Any other callers of ShowModuleDialog across the project also need the same update. A test should confirm that each branch opens the dialog with the right title and path and that the dialog is not closed unexpectedly.